Labels whose type comes from older saved 3D settings, "Above" or "Center", draw no text in this rectangle-based label drawing routine. Text should show for these types the same way it does for the other text-bearing types, so old settings still display correctly.

Right now `showText` is true only when `Type` is one of Text, IconAndText, VariableText, Shaded, AtLine or AtPolygon, and `labeling` is non-null and not empty. The `is ... or ...` pattern binds before `&&`, so the labeling checks apply to the whole set. The enum is gaining `Above` and `Center` for older 3D settings. Since neither is in that pattern, a label of either type would draw nothing here, even with valid labeling. The fix is to add both to the pattern. I could instead map them to Text when settings load. But they are real enum members now, and this routine should treat them directly rather than rely on every load path normalising them.

`showIcon` stays as it is: Above and Center carry no icon, so only text is drawn. Null or empty `labeling` must still suppress text for the new types. Other switches or pattern checks on `LabelType` elsewhere probably need the same review. A test should check that Above and Center with non-empty labeling produce text and no icon, and that empty labeling produces nothing.